When the eye tracker's clock has been running for a long time, for example around 10^12 microseconds (about 11.6 days), the Stereo Display's One Euro head filter stops following the head, and the Signals scene drops gaze-origin samples from its chart. Both should behave as they do on a freshly started tracker, whatever the clock's value.

Both handlers turn the microsecond timestamp into seconds as a float. StereoDisplayHandler divides by 1e6f before calling headPosFilter.Step, and SignalsSceneHandler divides by 1000000.0f and keeps lastTime as a float. At about 10^6 seconds, adjacent float values are 0.0625 s apart. A 1/60 s step between head poses then probably rounds to no change at all. OneEuroFilter computes elapsed as zero and hits its `elapsed <= 0` early return, so it keeps returning xPrev and the camera never moves. In Signals, 40 ms gaze samples snap to that coarse grid, so some of them fail the `lastTime + 0.033333335f < time` check and are never charted.

My fix is to keep timestamps in double all the way through. That means double division in both handlers, a double lastTime in SignalsSceneHandler, and a double timestamp parameter and lastTimestamp in OneEuroFilter. Subtracting an offset or rescaling the clock would also work, but it adds state and gains little. The difference between two timestamps is small, so I subtract in double and only then cast elapsed to float, leaving the rest of the filter maths unchanged. Any other callers of Step still need a look, since its signature changes. I want two tests at a 10^12 µs clock. The first feeds the filter two head samples 1/60 s apart and checks that cameraL actually moves into the expected range. The second sends five gaze origins 40 ms apart and checks that the "Yaw" series gains exactly five points.